The end-of-game states use a field named `t` as the countdown before the mission-complete panel appears. The name says nothing about what the field times. Give it a descriptive name in ThreePointEnd and the related end states, with no change in behaviour.

In ThreePointEnd, entering the state sets `t` to 1 and clears `once`. Each update then subtracts Time.deltaTime from `t`, and when `t` reaches 0.0f or below it sets `once` and activates uiGame.missionComplete. The single letter hides this, and the field is protected, so SinglePlayerEndState inherits and resets it too. Renaming it to `panelDelay` says plainly that it is the delay before the panel shows.

Because the field is protected, the subclass SinglePlayerEndState, which resets it in its own enter logic, has to use the new name or it won't compile. TeamEndState has its own private `t` doing the same job, so I'll rename it too for consistency. I'll leave `once` and `result` alone, and I'll probably search the project for any other uses of `t` before renaming. No test is needed beyond confirming the panel still appears after about one second in each end state.